Deleting a folder that has been marked for cutting does not work. Once "Cut" is clicked on a folder, pressing Delete and confirming the prompt should remove that folder and its contents from disk and from the tree, the same way it works for an unmarked folder. The delete test should also cover this case.

The delete handler asks for confirmation through MessageBox.Show. It then treats the node as a folder only when ImageIndex is 0. A folder that has been marked with Cut shows the cut icon, index 18. It therefore falls through to the file branch, and File.Delete cannot remove a directory. The fix is to accept index 18 in the folder check, so that Directory.Delete(ndDelete.FullPath, true) runs and the node is removed. Keying on image indexes is fragile. Checking Directory.Exists on the path would be sturdier, but widening the existing condition keeps the change small and fits how the rest of the handler tells nodes apart. I should look at whether a cut file also uses index 18. If it does, it would now be sent to Directory.Delete, and that needs confirming.

In the test I add a "Music/Sub/d.txt" entry so there is a nested folder to use. Before pressing Delete I answer OK, click "Cut" on Music, and select it. The test then asserts that the directory is gone on disk, that the node is gone from the tree, and that the message count rises to 4. The final check, that deleting the root node shows no prompt and leaves the root in place, now expects 4 messages instead of 3. I am also fixing a comment that wrongly says "backslash" where the code splits on the separator character.